When process documentation is generated and something fails partway through, for example because the selected Word template was deleted after it was chosen, the error is reported but the "please wait" dialog stays open. The user is left with a stuck wait window and has to get rid of it by hand. Any failure during generation should close the wait dialog, and the error should still be reported once.

In the documentation generator, once the CreateDocumentationForm dialog returns OK, a try block gets the Word application and then creates a WaitForm as a local inside that block. The catch block shows the exception through ExceptionUtil unless the user canceled. Because waitForm is scoped inside the try, the catch cannot reach it, so an exception thrown after the dialog appears (such as a missing template file) leaves it open. I'll declare waitForm as null before the try, assign it where it is created now, and call CloseWaitDialog in the catch when it isn't null. The null check covers failures that happen before the form exists, for example while getting Word. I prefer closing it in the catch to doing it in a finally, because the success path probably closes the dialog itself at its own point in the flow, and I don't want to change that ordering.

The test opens the documentation menu, deletes the chosen default.dot from the template list while the dialog is showing, and then creates from the shipped template. It asserts that exactly one message is reported. It then polls for up to five seconds for any open form named WaitForm and asserts that none remains. The finally resets the first-start state.